After a project is loaded from the V3 project format, a parent object's stub does not list its sub-objects. Only each child's ParentObjectGuid is set. Code that walks down the object tree from a loaded parent finds no children. Loading should fully restore the parent–child links in both directions.

The V3 loader reads each object's stub and then its auxiliaries, but it never finalizes the project. Each child keeps its ParentObjectGuid, yet the parent's SubObjectGuids stays empty. The existing round-trip test checks the loaded object set, the child's name, parent GUID and type, but not the parent's sub-objects, so this gap goes unnoticed. The project already has FinishLoadProject, which makes the parents learn their children and drops objects whose parent is missing. I will call it with null once the auxiliaries are read at the end of loading. That is better than rebuilding the child lists by hand in the loader, which would duplicate logic the project already owns.

I still need to check whether passing null as the argument is acceptable. The dropping of orphans is a behavioural edge case. In the test I will assert that after reload the parent stub's SubObjectGuids equals exactly the child's GUID.